Delayed task acceptance in TaskInfor currently creates its own hidden persistent GameObject just to run a coroutine. This adds a stray object to the scene and duplicates infrastructure the game already has. Delayed next-task accepts should run on the project's shared coroutine host, with their behavior unchanged.

At present NextTaskAccept starts AcceptLater on a private nested Runner MonoBehaviour. Runner.Get lazily creates a "TaskInforRunner" GameObject, marks it DontDestroyOnLoad, and caches the component in a static field. This is a one-off copy of what GameMonoHelper probably already provides, which is a singleton MonoBehaviour for starting coroutines from plain classes. I want to drop Runner entirely and call GameMonoHelper.GetInstance().StartCoroutine instead. I prefer this over keeping Runner and just tidying it, because one shared host is easier to reason about and avoids an extra object per feature.

The key edge case is lifetime. The old host lived across scene loads, so a delayed accept that is still pending during a scene change would still fire. I still need to check that GameMonoHelper also persists across loads and is never disabled. Otherwise the pending AcceptLater would be cut off. A test should start NextTaskAccept with a delay, load another scene, and confirm the accept still completes.